On desktop builds and in the editor, the game saves and loads GameData.json in a hardcoded developer folder, /Users/devuser/Documents. On any other machine that folder is probably missing, so progress and settings fail to persist. Every platform should use the player's standard per-user data location.

LoadData and SaveData in Movement each pick a path. When isTouchInput is set (Android or iPhone, decided in Awake) they use Application.persistentDataPath plus the separator and "GameData.json". Otherwise they fall back to "/Users/devuser/Documents", which only exists on one developer's Mac. On any other machine, reads likely find no file, and writes probably fail because the directory is missing. CamMove has the same hardcoded folder for camera.json, so I'm fixing both together. I'll keep the if/else structure for now rather than collapsing it. That keeps the change small, even though both branches will now build the same path. The Awake comment that says touch platforms pick the save folder will no longer be true, so I'll trim it to just the note that the flag is static.

One edge case: existing desktop saves in the old folder won't be found anymore. Per the existing comment, loading with no file leaves the high score at its current value and never calls SetMusic, so players start fresh rather than crash. A test should check that saving on a non-touch platform writes under persistentDataPath, and that loading it back restores the high score.